The duel factory reaches straight into the roguelike mode. It reads the current run's deck and max HP from the roguelike module, looks up roguelike stage data to get a stage number, builds the roguelike duel module, and exposes the entry point that starts a roguelike stage. Because of this, the core duel code cannot be built or maintained without the roguelike mode. I want all the roguelike-specific pieces kept with that mode, and the core factory free of any reference to it. Roguelike duels must keep working exactly as they do today.

Today `DuelFactory` imports `ZenviRen.Roguelike` and uses it in four places. The player-setup branch for `DuelType.Roguelike` finds the `RoguelikeModule` and takes `UserStatus.DeckInfo` as the deck and `UserStatus.MaxHp` as `userHp`. The module-list builder adds a `RoguelikeDuelModule`. The scenario setup calls `RoguelikeDataRepository.GetStageData(duel.StageID).Number` to get the number it passes to `StageScenarioFactory.JsonParse`. Finally, a public `CreateDuel(RoguelikeStageData)` overload forwards to `CreateScriptedDuel`. The rest of the factory doesn't care about the mode; only these spots bind it to roguelike types. Other modes, such as comics states, the friend list's AI duel and the special-mission collections, are being pulled apart the same way.

I'll make `DuelFactory` a `static partial class` and move every roguelike touch into a second partial file that owns the `ZenviRen.Roguelike` import. The core file keeps its call sites and calls three partial methods: one for the run's status, one for the stage number, and one to add the duel module. I prefer partial methods to a registration hook or interface because the call sites stay exactly where the logic lives. If the roguelike half isn't compiled, the calls simply vanish, with no runtime lookup. Partial void methods can't return a value or, in older C#, take `out` parameters. So the deck, HP and stage number come back through `ref`, and the core must initialize them first: `myDeckInfo = null` and `stageNumber = 0`. I also need to confirm that `userHp` is definitely assigned before it's passed by `ref`. The public `CreateDuel(RoguelikeStageData)` overload moves whole into the new file. Its parameter type is roguelike-only, and its callers are probably all in the roguelike mode.

Ordering shifts slightly. `userHp` used to be set after the leader and name were built, and now it's set together with the deck at the start of the branch. Nothing in that branch reads `userHp` between those points, so the value reaching the duel should be the same. I'll still check that nothing after the branch depends on the old order. The deck comes from the same run status as before, so leader lookup via `myDeckInfo.LeaderCard` is unchanged. Without the roguelike half, `myDeckInfo` would stay null and that lookup would throw. That only matters if a roguelike duel could start with no roguelike code compiled in. The entry point lives in that half, so that shouldn't happen.

The signatures declared in the core file must only use types the core already sees. `DeckInfo` and `List<IModule>` must resolve without the roguelike namespace, and I think they do through the existing data and framework imports, though I still need to check. In the new file, `DuelType`'s namespace isn't imported, so I'll write `EvtaRel.Duel.DuelType.Roguelike` in full there. I'm also giving `opponentResource` a default of `null` on the scripted-duel builder. That is probably so a caller with fewer arguments compiles cleanly. Existing callers that pass it explicitly are unaffected.

Beyond this file, I should search for any other place that names `RoguelikeModule`, `RoguelikeDuelModule` or `RoguelikeDataRepository` from core duel code. Callers of `DuelFactory.CreateDuel(RoguelikeStageData)` need no edits, because the overload keeps its name and class.

A test should start a roguelike stage and check three things. The player's deck and leader should match the run's `UserStatus.DeckInfo`, and the player HP should equal `UserStatus.MaxHp`. The duel's modules should include a `RoguelikeDuelModule`. The scenario should be parsed with the stage data's `Number`, not 0. A build check should also confirm the core factory compiles with no reference to the roguelike namespace.